The partial Host class that builds scenes in code has several copies of the same helpers spread across its files. Each copy builds an inactive scene root, sets a serialized private field by reflection, or creates a Toggle with a value-changed listener. The copies differ a little in name and form, so a fix to one does not reach the others. I want one shared version of each helper, used by every builder, so that scenes are built the same way wherever they are built.

Right now this file has its own private Root, which creates an inactive GameObject and adds components so their scripts wake once the scene is complete. It also has a private Toggle helper that adds a Toggle and hooks up onValueChanged. Elsewhere, the persistent builder repeats Root's body inside a local function and has a local set lambda that does reflection. Another file keeps SetField and InactiveRoot, and the map builder's Tog repeats the Toggle body. The cause is simply drift between partial files. Because they are all parts of one static partial class, the fix is to move each helper to one home, the shared helper file that already holds AddText and AddButton. I'll name the toggle helper AddToggle to match those two, rather than keep a method named after its return type.

In this file that means dropping Root and Toggle and switching the pause panel's music, sfx and fullscreen toggles to AddToggle. The other files change alongside it. One edge case: InactiveRoot also added a RectTransform and a Canvas, and the shared Root adds only the components it is given. So the MigrateBonuses, Preloader and Map roots lose their Canvas unless it is passed in, and that needs a look. A test should build each scene and check that the roots start inactive, that the toggles fire their listeners, and that the reflected fields are set.